Replace All in the Find/Replace window miscounts its work. When the text to find occurs exactly once, it should replace that occurrence and report "1 items replaced." instead of saying there is nothing to replace. Every match, including the last, should be replaced and counted.

Today Replace All puts the caret at 0 with an empty selection and then loops on ReplaceInScite(true), counting r. If r stays 0, it shows "No items to replace." ReplaceInScite probably replaces the current selection only when it already holds a match, and then searches for the next one. With nothing selected at the start, the first call only locates and selects the first match. The count then lags the real replacements, and with a single occurrence the report is wrong. I want to confirm exactly how ReplaceInScite returns before relying on it.

My fix is to call FindInScite(true) once before the loop. That selects the first match from the top, so each ReplaceInScite call replaces one match, the last one included. The "nothing to replace" decision then rests on whether that first find succeeded, together with a check on txtxReplace.Text being empty, rather than on r. The existing caret reset and its comment stay, with the comment reworded. The test should pin down that a one-match Replace All turns "Find" into "Found" and reports "1 items replaced." It should also check that a multi-match replace still rewrites every occurrence.